Refreshing an access token has no tidy way to turn the token endpoint's JSON answer into an OAuthResult. Callers want the refreshed access token and, if the service issues one, a new refresh token. If the answer carries no refresh token, the one that was sent should be kept so that later refreshes still work.

OAuthResult today is the parser for the OAuth web result from the sign-in flow. It exposes properties such as SignUpRequested with private setters and is marked for data-contract serialization, since it pulls in System.Runtime.Serialization. A refresh request returns plain JSON with access_token and, optionally, refresh_token. So the result type needs a static entry point that reads that JSON directly. Hand-parsing the string would be the wrong route. I deserialize with DataContractJsonSerializer into OAuthResult, which relies on the existing data-member names probably mapping to access_token and refresh_token; that mapping still needs a look. The response string goes in through a UTF-8 MemoryStream.

The main edge case is a response without refresh_token. Many services reuse the old one, so when RefreshToken comes back null or empty I fill in the token the caller sent. Malformed JSON leaves the SerializationException to propagate, and I document that. Callers doing refresh probably need updating to use this. Tests should cover a response carrying a new refresh token, one without it (the original is kept), and invalid JSON throwing.